Calling GeneratorReport with a sheet name, values and a DataTable fails when that table already belongs to a DataSet, for example after a data adapter fill. The single-table overload should produce the same report whether or not the table has an owning DataSet.

Right now the single-table GeneratorReport overload renames the table to the sheet name and then adds it straight into a fresh DataSet. ADO.NET refuses to put a DataTable into a second DataSet, so a table that an adapter filled into its own DataSet makes ds.Tables.Add throw. My fix is to add the table as it is when its DataSet is null and to add data.Copy() otherwise. Reparenting would be the other option, removing the table from its owner first, but that quietly changes the caller's DataSet. The rename still happens on the caller's table before the copy, which is probably acceptable, and the copy carries the new name, so the layout can still find it by SheetName. While I'm here I'll also wrap the template and output FileStreams in using blocks so the handles get released.

In the test, I'll turn OneTableFillsVariablesAndDataArea into a theory with an inDataSet flag. In the true case the table goes into a separate DataSet before generation. Both cases must give the same filled variables and data area.